Battle menu buttons and shop/church quit buttons set their fourth creation argument with constants that say nothing about which controller button they belong to. The battle buttons use a generic "back material" constant kept on the menu parts class. The quit and cancel buttons use a single-button height constant. Anyone reading these tables cannot tell which buttons confirm and which cancel. Battle targets, party targets, items, tactics, magic and the change buttons should be marked as A-button (confirm) actions. Shop, church and similar quit/cancel buttons should be marked as B-button (cancel) actions. The misleading "back material" constant should no longer exist.

Right now every battle-menu builder in this table creates its button by calling MenuParts.CreateButton with MenuParts.BACK_MATERIAL as the fourth argument. That covers Sub_BattleTarget, Sub_BattlePartyTarget, both language branches of the item button, Sub_BattleTactics, Sub_BattleMagic, and both halves of Make_BattleChangeButton. BACK_MATERIAL is a bare constant of 16 on MenuParts. Elsewhere, the shop, church and confirmation cancel/quit buttons pass MENU_SINGLE_BUTTON_H in that same slot. Going by how these call sites pair up, that argument decides which pad input the button answers to, or which glyph it shows. The names in use describe a material and a height, so they hide that meaning.

The root problem is naming, and probably also consistency. A reader cannot tell that a battle target arrow is a confirm action and a shop quit button is a cancel action. If a value is ever adjusted, someone might tweak BACK_MATERIAL for a rendering reason and silently remap every battle button's input. I want the table to say what it means: confirm buttons use PAD_A and cancel buttons use PAD_B. Those names resolve unqualified inside MenuPortItemTable, so they belong to this partial class. I still need to check that PAD_A and PAD_B hold the values CreateButton expects for confirm and cancel. Swapping names should not accidentally change behaviour unless that change is intended.

One alternative is to rename BACK_MATERIAL on MenuParts and keep referencing it from there. I prefer the input constants to live beside the menu tables that decide which button is which. MenuParts is a generic widget class and should not carry a meaning tied to battle menus. Another alternative is to leave MENU_SINGLE_BUTTON_H in the cancel calls. That keeps a height constant standing in for an input role, which is exactly the confusion I want gone, so those calls switch to PAD_B. MENU_SINGLE_BUTTON_H itself may still be used for real heights elsewhere, so I should not remove it without searching.

Because BACK_MATERIAL is being deleted from MenuParts, every remaining reference across the project must change or the build breaks. These battle builders are the ones I know about, but I still need a project-wide search. The item button has two branches, widths 156 and 136, chosen by GetLangages.m_langagesNumber, and both must switch. Make_BattleChangeButton builds two buttons with ids 0 and 1, and both move to PAD_A. The cancel sites in the other table files use ids 0, 3 and 5 with width 100, plus one with width 90.5, and each becomes PAD_B. Widths, heights, ids, Build positions, icons and text meshes in these calls stay exactly as they are.

Two edge cases need care. First, if the confirm argument was really chosen for its value (16) rather than its role, moving to PAD_A could change what these buttons look like or respond to, so I need to confirm that result is wanted. Second, any code that reads the button's stored fourth argument back, for example to decide a highlight or a key binding, probably compares against specific values. Those comparisons still need a look so they match the new constants.

For testing, the project should compile with no reference to MenuParts.BACK_MATERIAL left. In a battle, each target, party target, item, tactics, magic and change button should respond to the confirm pad button as before, or as newly intended. Each shop, church and dialog quit button should respond to the cancel pad button. A check on the constructed parts should show PAD_A on every battle builder and PAD_B on every cancel builder, covering both language branches of the item button.